The time-range presets in the queue monitor ("Last hour", "Last 4 hours" and the rest) are fixed to the moment the component was built. If the page has been open a while, "Last 4 hours" picked at 11:30 still asks for 06:00 to 10:00 when the component was built at 10:00, so recent events never show. Switching queues also ignores the chosen preset and queries with whatever the custom range picker last held, often nothing. Presets should always mean "the last N, ending now", both when picked and when the queue changes.

Right now each ListItem in timeData gets its Start and End computed once, when the component is constructed, and the summary comment on that field admits it: "Last hour" keeps meaning the hour before construction. When Callback handles a preset it passes timeRange.Start and timeRange.End straight to GetEventsForQueue, so the window is stale. The queue-change handler is worse. It always passes startDate and endDate, which only the range picker sets and which stay null until a custom range is chosen. A preset picked in Callback never touches them, so changing queue silently drops the preset.

I'd rather not rebuild the list on every open or mutate the items' Start and End in place. The list holds good spans already, so I'll keep it and read only End minus Start, then anchor that span at DateTime.Now when the query runs. A small static helper, CurrentRange, returns the pair so Callback and the queue handler compute it the same way. I'll also update the timeData comment to say only the difference is used.

To make queue changes respect the preset, the component has to remember it. I'll add a selectedRange field. Callback sets it to the timeRange when it isn't "Custom" and clears it to null when it is. The queue handler then uses CurrentRange(selectedRange) if one is set and falls back to startDate and endDate otherwise, so custom ranges behave as before. One detail: if timeRange is null and not Custom, selectedRange becomes null too, which falls back to the picker values and seems fine. I still need to check whether anything else reads timeRange.Start or End directly, and whether the picker's ValueChange should also clear selectedRange. As written it probably doesn't, so a custom range chosen after a preset would be ignored on queue change unless Custom was selected first in Callback. That's worth a look.

Tests should pin down a few things. Picking "Last 4 hours" long after construction must query a four-hour window ending at roughly the query time. Changing queue with a preset selected must use the same kind of fresh window. Changing queue after choosing "Custom" must still pass startDate and endDate.